Several test classes carry the same boilerplate: each points UNITY_PERSISTENT_DATA_PATH at a temporary folder of its own, then restores the variable and deletes the folder afterwards. Any new test class that starts scenes has to remember to copy it. Every engine test should get its own persistent data folder without having to ask for it.

Right now PauseHudTests, HintTutorialTests, SmallScreenTests, PowerTests, CameraTests, LocationsATests, StoryStateTests and the LocationsCTest base each repeat the same code. It captures the previous UNITY_PERSISTENT_DATA_PATH, builds a GUID-named folder under the temp path, sets the variable in the constructor, and in an explicit IDisposable.Dispose calls the base Dispose, restores the variable and deletes the folder. StoryStateTests skips the Directory.Exists check. Every scene start writes save files, so a test class that forgets this pattern writes into a shared location and can leak state into other tests.

I'm moving the whole pattern into EngineTest. It gets a protected folder field and the saved previous value, and it sets the variable before EngineLoop.Reset. Its Dispose will then restore the variable and delete the folder only if it exists. Then PauseHudTests can drop IDisposable and all of those members. Because the folder is set in the base constructor, it is already in place when subclass constructors such as Platform.Initialize run. LocationsCTest has nothing left to do, so it goes away. A test should check that a save lands in a fresh per-test folder.